The Warcraft III profile window has no way to show what the server sends. The homepage and additional-information fields stay empty, and they are never made editable for one's own account. Clan name, tag, rank and join date are never shown. The user and clan records from WARCRAFTGENERAL (ladder standings with XP, per-race wins and losses, team ladders with partners) are not displayed, and the portrait icon never loads. The window needs to fill all of this in, and it has to work when the data arrives off the UI thread.

Right now this form only handles the icon picture box falling back to its ErrorImage when a load fails. Nothing fills the text boxes, the clan labels, the ladder panels or the Play tables. The data comes from network callbacks, so every entry point has to check InvokeRequired and marshal to the UI thread through the existing callback delegates. For the clan entry point I pass the string array wrapped in an Object array. Otherwise Invoke would treat it as the parameter array itself and spread its elements out as separate arguments.

Profile info and clan info are simple. Homepage is index 0 and description is index 1. Both go through DeCensor, and their ReadOnly state follows the flag, which lets the user edit their own account. Clan info puts the name in the label text and the tag in its Tag. The rank arrives as a number. I map it through a small table of the five rank names and show the raw value if it is out of range, so an unexpected rank doesn't throw.

The record packet is where it gets fiddly. The first byte tells a user record from a clan record, and the two layouts differ. Only user records carry an icon code. In user ladder entries, wins and XP are 16-bit. In clan entries they are 32-bit. Losses, level, hours and rank are the same in both. One reader handles both by choosing the width per field with If(User, …), which seems better than two near-duplicate parsers. XP becomes a percentage with GetUserPercent or GetClanPercent and feeds a ProgressBar. I clamp it to 0–100 because a bad value would make ProgressBar throw.

Next come the race records. The first five are the races in RaceFromIndex order and the sixth is Tournament. Only the five races count toward the Total row. I still read the wins and losses of any extra entries past the label table, so the reader stays aligned for the team section, and then skip them. Clan records stop after the race block. User records continue with team ladders: the same fixed fields, then a 64-bit last-game time turned into local time, then a count-prefixed list of partner names. The partners and the date go into a second line under the record. Win percentage uses integer division and shows 0% when there are no games, so an empty record can't divide by zero.

For the icon, the code goes into cmdIcon.Tag. The icon selection dialog will probably need to match on the icon code rather than the display name, which I should check. An empty code shows InitialImage. A cached GIF under the portrait folder for WAR3 or W3XP loads from memory, so the file isn't held locked. Otherwise pctIcon.Tag gets the code and the image loads asynchronously, and the existing completion handler uses that Tag to write the cache. I clear the Tag first so a cached load doesn't get re-cached.

Tests should build both record types by hand. A user record with a 16-bit wins value and a clan record with a 32-bit one should both parse to the end. The Total row must exclude Tournament. Zero games must give 0%. An out-of-range clan rank should show the number. XP above the level cap should clamp the bar. Team entries with zero or several partners should read correctly. Calls from a worker thread should land on the UI thread.